Several schematic behaviours have no tests, so a regression in any of them would go unnoticed. Five need to be pinned down. A start machine node with a counter, starting a schematic on each of several actors, should give every called run its own copy of the count. A machine component should keep its local variables between runs unless the schematic clears them. A looping schematic that gets stopped should take the stopped branch into a node that executes on stop. Waiting on a global machine that is already running should not block. A chance value outside every range should take the failed link.

The existing tests in this class already exercise machine variables. The one just above checks that an each-run setting changes whether a counter restarts ("n 3", "n 3" against "n 3", "n 7"). They build small schematics from helpers like LogLocal, Change, Local, Wait, Linked, Actor and Auto, boot them through TestHost, then step or run machines and compare the logged texts. Several neighbouring behaviours have no coverage yet, and I want each one fixed by a focused test in that same style, not by changing engine code.

For the start machine node I tag two objects "Gate" and resolve them through a single tag actor. The node writes its counter into the local variable "i", uses the same object, and starts a schematic that logs "gate <i>", with shareVariables and copyVariables both on. The expected texts are "gate 0", "gate 1", then "counted 1" from the caller. That pins three things: the counter is written before each start, each called run sees a snapshot and not a later value, and afterwards the caller holds the last index (1), not the count (2). I use RunMachines with a bound and assert it returns true, so a hang shows up as a failure.

For variable retention I loop over clear being false and true, the same way the each-run test loops over its flag, and call EngineHost.Reset each time. I build the component on an inactive GameObject and only activate it once the asset and the update start are set, so it starts with its configuration in place. After three steps the run that keeps its variables logs "n 0", "n 1", "n 2", and the clearing run logs "n 0" three times. Logging before adding the 1 keeps the first value at 0 in both cases.

The stop test is the most timing-sensitive. An IsSchematicStoppedNode loops through a 0.1 wait until another schematic, after a 0.5 wait, stops the component on the player object. Its stopped link goes to a log node with executeOnStop set. I check that nothing is logged after the first 25 steps and exactly "stopped" after 15 more, and that IsRunning is false. This shows the stop lets the on-stop node run once and then ends the machine. I should check the per-step time TestHost uses so that the split falls on the right side of the 0.5 wait.

For the global machine I register a call-type global that waits 0.5 and then logs "global done". The caller starts it once without waiting, starts it again with wait set, and logs "after". The expected order, "after" then "global done", shows the second start with wait does not block on the run that is already active. Exactly one "global done" also shows it was not started a second time.

The chance test sets the only range to 101–200, which the roll should never reach. I should confirm the roll's scale, but probably 0–100. The range leads to "in range" and the node's own next leads to "failed", so only "failed" should appear. No production code changes here. If any of these tests fails, that points to an engine fix to look at separately.